A schedule row typed into the new-row line of the hunter schedule grid and saved at once, without first leaving the row, does not reach the saved schedule table. Typed rows should be saved, and the test should cover that path instead of adding rows to the table directly.

Today the test reaches past the grid. It casts grid.DataSource to a DataTable and adds a row with Rows.Add, so it never exercises what a user does. A user types into the grid's new row and presses save. In save_Click, grid.EndEdit commits only the cell edit. The row the binding manager is still holding as its pending add is probably never committed to schedule. Presumably it is then dropped or missed before the filter that removes rows naming neither a group nor a query. So calling BindingContext(schedule).EndCurrentEdit() right after EndEdit should push the pending row into the table.

I'm changing the test to match. It makes the new row current and sets Active, _Group, Profile, Hours, Minutes and System2 by column name. Then it clicks save with no row change in between. The existing assertion should then find exactly one saved row with those values, which pins the fix. Rows left blank still need to be removed by the filter.